Saving the salary XML can crash the application. Save is an async void method, so an exception from salary generation, or from writing, serializing or opening the output file, goes unhandled and brings down the WPF app. An invalid path, a locked file or a failed generation should instead show an error to the user, get logged, and leave the app running.

Save awaits GenerateSalaryHandler. It then stops if there are missing-data findings. Otherwise it serializes the TraitementEtSalaire object with XmlSerializer into a StreamWriter on Path, shows a success alert and opens the file with Process.Start. Because the method is async void, any exception in these steps has nowhere to go and ends up on the dispatcher. Constructing the StreamWriter can fail on a bad or locked path, Serialize can throw, and Process.Start throws if no application is associated with the file.

I am wrapping the two stages separately. The comment I am writing assumes that generation already logs and reports its own errors, so a failure there only needs to abort the save, with no second alert. That assumption probably holds, but I still need to check it in GenerateSalaryHandler. For the write stage, I catch the exception, log it with Logger.TraceLog under LProjectEnum.PAIE_WPF and show its message through Utility.AlerteError. One edge case remains: the success alert fires before Process.Start. If only the open fails, the user sees success and then an error, although the file was written. That seems acceptable. A test should check that a bad Path produces an error alert and a log entry, and that the app does not crash.